The fake leaderboard invents neighbours' scores from a fixed starting point, not from the rank the player's own place is based on. Their scores therefore do not match the player's place. Neighbours should have the scores that their places imply, at the same ten places per exp point the player uses, so the board looks believable.

Each fake entry's score is built as (10100 - i) / 10 plus periods * 2. It is then pushed up to at least the player's exp before the player's place, and presumably capped at or below it after. The player's place from GetPlayerRank is probably derived from the stored RankFirst value (default 9999) at ten places per exp point. So the hard-coded 10100 only lines up when RankFirst happens to sit near it. Otherwise the clamps do all the work, and long runs of entries share the player's exp.

I will read RankFirst with the same 9999 default and compute the base as (rankFirst - 1 - i) / 10, floored at 0 with Mathf.Max. When i reaches rankFirst + 9, that division goes negative, so the floor is needed. I keep the periods * 2 bonus and the clamps around the player's place as they are, which preserves the best-first order. A test should pin down that, for a chosen RankFirst, entry i gets that base plus the period bonus, that no entry goes below periods * 2, and that order stays descending around the player.